The Leben code in SYRIVO.Net.BL.LebenBasis no longer builds. The data-model enums it uses now name their members differently: the Leben value of BT_ST_Sparte and the A–D values of BT_ST_Risikogruppe. The references need to match again so the professions list, tariff names and risk-group mapping keep working.

LebenBerufsbezeichnungenAlsArray reads the unpacked profession names from BT_BerufsbezeichnungenCache, keyed by BT_ST_Sparte.Leben. On a miss it unzips Resources.LVBerufsbezeichnungen and adds the text under the same key. BT_ST_Sparte now names that member Leben_010, so the old reference no longer resolves. The fix is to point both the lookup and the Add at Leben_010. What matters most is that the two calls keep using the same key. If they differed, every call would miss the cache and unzip the resource again. I won't keep the old name through an alias or a cast to an integer value. Using the member name the model provides is clearer.

The tariff-name cache in LebenTarifbezeichnungenAlsArray needs the same key change in both of its calls. The Risikogruppe mapping needs to return RisikogruppeA_A through RisikogruppeD_D. Other places that still use Sparte.Leben or the short Risikogruppe names probably exist and need a search. A test should check that a second call returns the same profession list as the first, which shows the stored entry is found under the same key.